The Build-Out test that checks the tool configuration is clumsy, and it does not match how the Common Impacts tests check the same kind of thing. It wraps everything in a try/finally that calls ToolConfiguration.Forget. It runs all its assertions about the defaults inside the ArcMap session. To check persistence, it opens a second HostSession by hand. I want it to read like the Common Impacts configuration test: open the defaults in one session, change the road setback to 15, then check in the next session that the change was kept, and check the unit defaults last.

Right now the test wraps a BuildOutPlan session in try/finally. Inside that session it registers the assembly of BOConfigurationSettings and opens ToolConfiguration with the road setback set to "15". It then asserts the unit defaults, including that the footprint and separation units appear in the menu's own valid values. After the plan is disposed, it opens a fresh HostSession to read "Road setback distance" back. The finally block calls ToolConfiguration.Forget to clean up whatever that second session left behind.

The Common Impacts test is adding the same check in a different style. It keeps the defaults dictionary outside the using block. It calls ToolConfiguration.InNextSession for the persisted value and makes its assertions after the session has ended. I want both wizards tested the same way, so the reader sees one pattern. InNextSession also removes the need for the hand-made HostSession. I am assuming it handles its own cleanup, which is why I think the try/finally with Forget can go. That assumption is the one thing I still need to confirm in ToolConfiguration before I drop the finally, so a saved setting cannot leak into later tests.

I hoist the defaults variable above the using so it stays alive after the plan is disposed. Inside the session I keep only the Register call and the Open call. After the session I first assert that InNextSession returns "15" under "Build-Out Wizard". Then I assert the three unit defaults: "acres", "sq feet" and "DU per acre". The failure message that joins the key=value pairs stays, because it shows what actually came back. The dictionary is plain data that Open returned, so reading it after disposal should be fine. Constructing BOConfigurationSettings and calling GetValidValues does not need the host, so those checks can move out too.

The test should still pin down three things. A changed value survives into the next session. The unit defaults carry their expected spellings. The footprint and separation units are among the menu's valid values. The order of the checks changes, but what they cover does not.